In PvP, the two players' bodies pass straight through each other. The local player's body layer only collides with layer 0 (Default) and MonsterBody, so a remote opponent's body registers nothing. We want the player's body and the PvP opponent's body to meet, just as the player's body meets monster bodies, so bumping and blocking work in a match.

The Layers method writes the project's Physics 2D collision matrix through LayerMatrix.Only. Today Body (16) is limited to layer 0 and MonsterBody (21), and no layer exists for the opponent's body. The opponent is driven by OtherPlayerController. Putting its body on Body would make it behave like the local player's body, including opening blocks through Default. That is probably not wanted for a remote player. So I am giving the opponent's body its own layer, OtherPlayerBody at index 24. I still need to confirm that index 24 is defined under that name in the project's layer settings. OtherPlayerController then has to assign that layer to the opponent's body.

In the matrix, Body gains OtherBody, and OtherBody is restricted to Body only. That second call matters because Only probably clears all other pairs for OtherBody. It keeps the opponent's body away from Default triggers, ground and attacks. The Attack and Other lines still do not list OtherBody, so hit detection keeps going through the hit-box layers. The comment needs to mention the new pairing. A test should check that Body and OtherBody collide, and that OtherBody ignores Default, Ground and MonsterBody.